Starting a district intel operation bumps the target gang's tile surveillance levels right away, even though no intel has been revealed yet. Surveillance should rise only when intel is actually revealed. Otherwise the map shows progress the operation has not earned yet.

In AllyOperationsManager, the search for unrevealed intel on a gang's tiles walks through four kinds of intel: occupying gang, danger level, crime rate and wealth. For each one it sets the flag only inside the revealIntelNowIn branch, but it writes currentTile.surveillanceLevel unconditionally. So a search that only looks for the next piece of intel, which probably happens when an operation starts, already raises the surveillance level. I plan to move each surveillanceLevel assignment inside its revealIntelNowIn block, next to the flag it belongs with. foundTilePos, intelIntType and intelFound stay outside, because callers probably still need to know what would be found.

In the HomeTests district intel scenario against the Church, I'll capture the surveillance levels of gangList[1]'s tiles before StartOperation. After the click, I'll assert they are unchanged, next to the existing check that no tile has isOccupyingGangKnown set.